The helper that turns a background image into bytes is called BitmapImageToByteArray, but it takes any System.Drawing.Image and always saves it as PNG. The name misleads anyone reading or calling it. Rename it so it says what it does.

The private helper takes a System.Drawing.Image and saves it to a MemoryStream as PNG, whatever the source format. Its name says "Bitmap", which suggests it works only on bitmaps or keeps the bitmap format. Neither is true. The one caller I find in this file loads Bg_Image.FilePath with Image.FromFile, converts it, and stores the result as Base64 in Settings.Default.BackgroundImage. So the fix is a rename to ImageToByteArray, which matches the parameter type. The doc comment already states the PNG re-encoding, so the body stays as it is. I am fixing a similar naming slip elsewhere at the same time, SetBoxTest to SetBoxText, along with its caller.

The method is private, so this caller should be the only one to update. I'll still search the project for the old name to make sure nothing else refers to it. Behaviour does not change: same stream, same PNG format, same Base64 string saved. A test needs to pin down only that saving a background image still produces the same stored string.